Opening a legacy-controls child form can hang on runtimes such as Mono. Setting the legacy-mode property assigns a new Font. That raises FontChanged, which sets the property again and assigns yet another new Font. On .NET the nested assignment has no further effect. A runtime that treats every new Font object as a change keeps looping. The form should set its font once and open normally everywhere. Separately, the context-menu check should test for the renamed image-acquisition control type.

Right now the legacy-mode setter stores mLegacy and then assigns Me.Font, either a new DRADEREX01 9.75pt font or the non-legacy font. The existing comment says that assignment re-enters the setter through OnFontChanged and that the nested call assigns the same name and size again. On .NET that nested call apparently stops there. Mono compares Font references, though, so every fresh Font counts as a change and the recursion never ends. I don't want to cache a Font or compare name and size before assigning, because that depends on how each runtime judges equality. A reentrancy guard is simpler. I'll store mLegacy first, so the nested call still records the mode, and then exit if a private flag says we are already inside the font assignment. The flag is set just before the assignment and cleared in a Finally block, so an exception caught by ShowError can't leave it stuck and block later mode changes. Storing the value before the guard also keeps the last value written as the mode.

In the context-menu handler, the TypeOf check that cancels the menu for image acquisition or PelveLix should name AMSImageAcquisition in place of DRADEREXImageAcquisition. Other files are being renamed at the same time, so that type name needs checking against what actually exists. A test should toggle the property on and off, confirm it returns, and confirm Font and the stored mode match the last value set.